`cysara world undo` brings back what the last remove or fix took, but not as it was. Each thing comes back as a fresh default copy of its prefab at the same place. A level 2 boar returns as a plain boar, and anything the object held is lost. Undo should restore each thing exactly as it was when taken.

Separately, `cysara world reset` without `builds` also wipes ground players have raised or dug. That is player work, just like builds, tames and graves. Ground edits should survive a plain reset and go only when `builds` is given.

Today Take writes a Gone record for each ZDO it removes. The record holds only the prefab name, position and rotation, and only when PrefabOf finds a prefab. Undo looks the prefab up by name and calls UnityEngine.Object.Instantiate at that spot. The new object gets a brand-new ZDO filled with whatever the prefab's Awake sets. So level, health, tamed state, inventory contents and any other ZDO data are gone, and the "undo" is really a respawn. The same loss happens for any object whose identity lives in its ZDO rather than its prefab.

The data I need is already in the ZDO, so I want to keep the whole thing rather than pick fields. Recording more fields one by one (level, health and so on) would never be complete and would break for each new kind of object. Instead, before taking a ZDO I serialize it with zdo.Save into a ZPackage and store the byte array, so LastTaken becomes a list of byte[]. The Gone struct then has no use and goes.

On undo I create a fresh ZDO through ZDOMan.instance.CreateNewZDO, load the saved package into it, and ask ZNetScene to build the object for that existing ZDO. Instantiate would again make its own ZDO. The game's CreateObject(ZDO) does the right thing, but it is probably not public, so I reach it through SafeAccess.Call as a Func<ZNetScene, ZDO, GameObject>. I hold it in a static field and use a null-conditional call, so a missing method counts nothing rather than throwing.

Edge cases need care. If CreateObject is unavailable or returns null, for example because the prefab no longer resolves, the ZDO I just made would sit orphaned in ZDOMan. So I destroy it in that branch, and only successful objects count toward "Put back N". Take now records every valid ZDO, not only ones with a known prefab, and those are exactly the ones that can fail here. The new ZDO starts at Vector3.zero and gets its position from Load. Whether its sector bookkeeping follows the loaded position still needs a look. The uid is new, so anything else that pointed at the old uid probably won't reconnect; that is acceptable for undo.

For ground, Kept decides what stays. It already keeps players, and without builds it keeps anything with a creator, tamed flag, owner or crafter. Terrain edits live in a per-zone object carrying a TerrainComp, which has none of those, so reset takes it. I add a check that the prefab has a TerrainComp, inside the non-builds branch, so `reset builds` still clears it. The summary comment on Kept and the file header both need to mention ground edits. The header should also say undo restores things as they were.

The test should spawn boars at level 2 and remove them. After confirm and undo, it should check with printcreatures that three come back at level 2. The config must enable the admin building tools so `terrain raise` works. After raising ground and running a plain reset, a goto should land at the raised height. After `reset builds`, it should land at the lower height. The existing checks stay as they are: the placed woodwall survives a reset and goes with builds, and a backup copy is written.